When a direct send fails, the error page opens as the wrong kind of modal: a Memo sheet for the Classic_Entreprise brand and an Activable sheet for every other brand. Users need normal buttons to answer or leave the error: OK/Cancel for Classic_Entreprise, a plain close for the others.

Today the constructor of PaieEnvoiDirectErreurPage passes a sheet type to the PaieFicheModale base, chosen by PaieSettings.Marque. Classic_Entreprise gets TypeFiche.Memo and all other brands get TypeFiche.Activable. Judging by the names, neither suits an error page that only reports a failure and waits to be dismissed. I keep the same brand ternary in the base call and only swap the two values. Classic_Entreprise gets TypeFiche.OKAnnuler and every other brand gets TypeFiche.Fermer. The rest of the constructor stays as it is, including InitializeComponent, Titre and the message.

Every brand other than Classic_Entreprise falls into the else branch, so all of them now get Fermer. Callers that open this page still need a look. With OKAnnuler, a caller may now read OK versus Cancel, and I must make sure nothing treats one of them as a retry by accident. A test should build the page under Classic_Entreprise and under one other brand, and check that the sheet type is OKAnnuler and Fermer respectively.